When I hold an item and press Pickup while standing next to a different item on the ground, the ground item gets moved instead of my held item being put down, and my held item stays in my hands. Pressing Pickup while holding something should always drop the held item where I am, with a small upward offset, and leave any nearby ground items where they are.

In the drop branch, when `objectHold` has children, the code still works on `targetObj`. But `targetObj` is whatever the detection last found, and that can be a different item lying beside the player. So the wrong object gets reparented to `transform.parent` and gets its sorting order and rotation reset, while the held item stays under the hold. There is a second fault too. The code writes world coordinates into `localPosition` relative to the new parent, so the dropped item ends up somewhere other than where it was carried.

My fix is to set `targetObj` to `objectHold.GetChild(0)` before anything else happens. I do not want to add a guard against nearby items, because the held child is the only correct target. Then I assign the raised point to `position` rather than `localPosition`, so the item lands at its held spot plus 0.75 on y. I'll also fix the comment. The test should hold the pebble with the rod lying near the player and press Pickup. It should then assert that the hold is empty and that the rod has not moved.